The draw method treats the "北偏角" bearing as radians, while the angle a and users supply it in degrees. A bearing entered the normal way, such as 135, rotates the shape wrongly. The bearing should be taken in degrees, consistent with a.

Right now the draw method computes rotateDegree as d["北偏角"] + alpha - Math.PI / 2. A comment there says the bearing must already be in radians. The "a" input is in degrees and is converted to alpha, but the bearing is added raw. So a user who enters 135 meaning degrees gets a rotation of 135 radians, which is nonsense. The test fixture hides this by feeding 3 * Math.PI / 4. The cleaner fix is to make the method take degrees and convert with * Math.PI / 180, matching how a is handled. The other option, asking callers to pass radians, would leave the two angle inputs using different units.

The test Numbers dictionary then needs "北偏角" set to 135 instead of 3π/4. That is the same angle, so the expected geometry should not change. The test should pin this down by checking that a degree bearing gives the same output that the radian value gave before. I'll also replace the stale comment.